After someone logs in, the program does not record who the current operator is, so the control windows that read the stored operator can show a stale or empty name. A successful login should store the operator's login ID so those windows record the right person.

Today LoginProcess shows the LoginForm as a dialog. On OK it copies iLight_UserRole, LOGIN_NAME and LOGIN_TIME into MainForm fields, and that is all. The login ID goes nowhere the other windows can read it. The control windows probably take the operator from the registry's LoginID slot, which a test reads as key 63. That slot keeps whatever an earlier session wrote, or stays empty, so they record the wrong operator. I will write MyLoginForm.LOGIN_ID through selretec.RegistryClass.GSaveRegistry under Ilancemode.LoginID inside the OK branch, next to the other assignments. I want this in LoginProcess and not in each window, so there is one place that knows a login happened. While I am here, I will wrap the form in a using block so the dialog is disposed.

On cancel nothing is written. The constructor exits on the empty role, so the stale value does no harm. The test should clear key 63 first, log in as the schema's first operator, and assert that Real_GGetRegistryKey(63) returns "admin".